The spawn-point colour test inspects every child under each SpawnPoint, including deactivated ones. Inactive leftovers can then skew the colour and usage checks. It should look only at active children, matching how the rest of the test code and the program count pieces.

In JobTests, each of the eight spawn points is read by casting its transform to its child Transforms and collecting every MeshRenderer colour. Inactive children are never filtered out. If a spawn point keeps deactivated pieces around, probably pooled or left over from an earlier pattern, they are counted too. That can make pointsUsed say a point is used when nothing visible is there. It can also make the same-colour and pattern-colour checks fail on stale colours. The test should see exactly what the game shows.

Program already has a Pieces helper that returns a parent's children whose gameObject is activeInHierarchy. I'd rather expose it publicly and call it from the test than write another Where filter by hand. Then the test and the program agree on what "active" means. GameTest.PlayerLines uses its own activeSelf filter, so it should switch to Pieces too. Since Pieces yields GameObjects, the lambdas change to use p.GetComponent and l.transform. The test should confirm that inactive children don't count toward pointsUsed or the colour assertions.